The Initialize-CommunityList cmdlet's attribute takes its verb from VerbsCommon, but PowerShell defines Initialize under VerbsData, not VerbsCommon. The cmdlet should use the standard verb from the right class so the module builds and still exposes Initialize-CommunityList unchanged.

The InitializeCommunityList class declares its cmdlet through CmdletAttribute with VerbsCommon.Initialize and the noun "CommunityList". PowerShell's verb classes put Initialize in VerbsData, so the reference points at a member VerbsCommon does not have. It probably fails to compile. The fix is to point the attribute at VerbsData.Initialize. I could write the literal "Initialize" instead, but using the constant class keeps it in line with the rest of the attribute and with the approved-verb convention. The resolved verb string is still "Initialize", so the command name, the OutputType of CommunityList and ConfirmImpact.None all stay the same.

Sibling Initialize-* cmdlets in this model namespace, such as CommunityMatchCriteria, CommunicationMap, the ChildTier0 ones and StatItem, need the same correction. I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module loads and that Get-Command Initialize-CommunityList resolves with its output type unchanged.